When the last listener for a context type is removed while that type's provider is still running, its listener mapping is dropped anyway. A listener added afterwards for the same type never receives the running provider's readings. Removing a listener, and clearing all listeners, can also run alongside other listener changes without any coordination. The shared provider manager instance can be built twice if two threads ask for it at the same moment. Listeners should keep receiving readings from a running provider, and listener bookkeeping should stay consistent under concurrent use.

Right now GetInstance checks _providerManager for null and constructs a ProviderManager with no synchronisation, so two first callers can each build one, and one caller ends up holding an instance the other never sees. RemoveContextListeners touches _providersListenersMap without taking thisLock. It removes the listener under the list's own lock. Then it reads the list count outside that lock, and when the count hits zero it drops the map entry, whether or not a provider for that type is running. The method that clears everything also enumerates and clears _providersListenersMap with no lock, so a concurrent add or remove could change the dictionary mid-enumeration.

The main bug is the early removal. The running provider reports through the listener held in that ProviderListenerMap. Once the entry is gone, the next AddContextTypeListener probably creates a fresh map whose listener the provider knows nothing about, so the new subscriber stays silent. My fix keeps the entry whenever providerCounter still has the context type, and checks that under providerCounter's lock so it can't race an enable or disable. I'll wrap RemoveContextListeners and the clear-all path in thisLock, which I expect the add path already uses for the map. That needs confirming.

For the singleton, I'm using a plain lock on a dedicated static instanceLock around the null check. That is simpler than double-checked locking and keeps construction lazy, unlike a static initialiser. The NoLockOnPresenceController singleton has the same flaw and gets the same treatment.

Edge cases: the lock order here is thisLock, then the list lock, then providerCounter. I still need to check that enable/disable never takes providerCounter and then thisLock, or this could deadlock. A map with no listeners now lingers while its provider runs. Whether disabling the provider later removes that empty entry needs a look, or it may leak until the clear-all call. The count read is now guarded only by thisLock and providerCounter, not the list lock. That's fine if every list mutation also happens under thisLock, which I should verify. A test should enable PROXIMITY with one listener and wait for a reading. It should then remove that listener, add a second one, and change the sensor value. The second listener must then receive a reading before sensing is disabled.